The Yeti class is hard to read in a few places. Two callbacks take parameters with meaningless names like arg1/arg2 and n/b, so a reader cannot tell which value is the old one and which is the new one. The settings lookup also goes through a throwaway local each time. I'd like this tidied for readability, with behaviour left unchanged.

Start and MenuYetiSwitchingState both fetch UserSettings.Instance into a local called userSettings. The only use of that local is the next line, which calls GetStoredValue for "hasFinishedTutoWinFirst" under EEnvDict.E_SETTINGS. I'll call GetStoredValue directly on UserSettings.Instance instead, which removes the extra variable. It is the same single access to the singleton, so nothing changes at runtime. I could have lifted the lookup into a shared helper, since the two methods repeat it. But that means adding a new member, and I only want to rename and tidy here, so I'm leaving the duplication alone.

The parameter names are the bigger problem. MenuYetiSwitchingState gets two MenuYeti.EState values. The natural reading for a "switching" event is previous state then new state, so I'll name them previousState and newState. ChangeLevelLife receives a GameItem and two ints. Those look like the old and new counts, so they become oldCount and newCount. These meanings are inferred. I still need to check the events that invoke these handlers to confirm the argument order before I commit to the names. Parameter names are not part of a delegate's signature, so subscriptions keep compiling. There are no named-argument callers that I know of, but that is worth a quick search. No test is needed beyond confirming the build and that the tutorial-yeti toggle behaves as before.